Three forms (the profile form, clinic admin and super admin) each carry a private copy of the same rendering code for a labelled input field and for the red error notice. The copies have already started to drift: one sets a placeholder, the others set an input type. I want a single shared version so the markup stays consistent and future fixes land in one place.

Today ProfileForm builds its own field: a label with class "field", a span holding the label text, then an input with value, placeholder and an oninput binder created against the component itself. Admin and SuperAdmin do the same but set type instead of placeholder, and SuperAdmin takes its parameters in a different order. The error block, a p with "alert bad" and role "alert" shown only when _error isn't null, is copied three times. I'll move both into one internal static helper in the shared components namespace. The helper takes the receiving component as an object so CreateBinder still re-renders the right component. Type and placeholder become optional and are emitted only when given. ProfileForm keeps its private Field signature as a thin forwarder, so the call sites stay as they are.

Sequence numbers matter. The helper reserves seq to seq+8 for a field, one more than the old seq+7, and seq to seq+3 for the error. ProfileForm places its fields at seq 30 and the error at 40, with the next element at 44, so I need to check that no call site's range now overlaps the next one. A test should render each form and check the label, span and input markup, confirm placeholder appears only in ProfileForm, check the error shows only when set, and check that typing still updates the backing field.